The generated serializers don't build against the protobuf-net version we reference, because their field headers name the varint wire type in a way that library apparently doesn't recognise. The serializers need to compile again, with the bytes they put on the wire unchanged.

This writer emits field 1 (skillIndex as a uint) and field 2 (useGem as a bool), each after a header that passes WireType.Varint to ProtoWriter.WriteFieldHeader. The same spelling appears in every other generated writer. The referenced ProtoBuf library probably names that member Variant, so these calls fail to resolve and the build breaks.

The least invasive fix is to use WireType.Variant at each call site. I'll avoid a global alias or an upgrade of the library. Variant means wire type 0, so the headers stay 0x08 for field 1 and 0x10 for field 2, and the existing comments remain accurate. Every writer that uses the old spelling needs the same edit, including the error-code writers and conditional fields such as challengeRewardGold. Some of those files also need their namespace or using directives checked so they resolve in that project.

A test should serialize a small message and assert the exact bytes, for example 08 05 10 01 for skillIndex 5 and useGem true, and 08 AC 02 for 300.